Several parts of the launcher's install, patch and bug-report code use local variables and parameters with short or misleading names: `p` for formatted percentage strings, `obj` for callback arguments, `j` for a response body, `textP` for a progress title, and `remoteArchiveDirectory` for what is actually a full archive file path. This makes the download, unpack and upload flows harder to read and review. The wanted result is that these names say what they hold, so that the code reads clearly. Runtime behaviour, log output and user-facing text stay exactly as they are.

In the install model, the handler that runs after the version info comes back builds a string from `_currentClientInfo.RemoteArchiveDir`, `lastVersion` and the ".dorranix" extension. That string is the URI of one archive file, and it goes to `FtpDownloadHelper` and into the "Start download" log line. It is stored in `remoteArchiveDirectory`, though. Someone reading that would expect a folder and could wrongly append a file name to it. I'll rename it to `remoteArchiveFile` in the construction, the `new Uri(...)` call and the `SerialiseHelper.Serialise` call, which are its three uses.

`DownloadFileProgress` and the extraction progress handler below `DecompressError` each have a local `p`. It starts as "0" and is then replaced in both branches of a `< 10` check with the percentage plus a suffix. The download handler pads with one space and uses " %". The extraction handler pads with two spaces and uses "%". I'll rename both to `percentText` and leave the padding, the suffixes, the `< 10` comparison and the title concatenation as they are. The progress bar text depends on those exact strings, so only the identifier should change. The dead "0" initial value is never read, but I'm leaving it alone so the change stays a pure rename.

`DecompressError(string obj)` passes its argument straight into `AlertMessageArgs` as the error text. Calling it `message` describes it. It is a private method wired up as an event handler, so renaming the parameter changes nothing for the delegate it is attached to.

The same cleanup goes through the related files. In the patch model, `textP` becomes `title`, which matches the install model's naming for the same kind of progress string. In the bug report uploader, `j` becomes `responseText` and the `RequestState obj` parameter becomes `state`. Any null-conditional access stays the same. In the user model, `IsUserLoggedIn` uses `cond ? true : false`, which is redundant. Dropping the ternary leaves an identical boolean result. I should check the remaining files with the same `p`/`obj` pattern and change them in the same way, but only where the rename is local.

There are a few things to watch. Each renamed local must keep covering every one of its uses. A missed use would fail to compile, so compilation catches that. A closure must not capture the old name elsewhere. In `DecompressError` the lambda passed to `BeginInvoke` captures the parameter, so the lambda has to use the new name too. No strings, log formats or message text change.

No new behaviour means no new tests are strictly needed. If any exist, they should pin down the formatted titles: a percent below 10 gets the leading padding, 10 and above does not, the download suffix is " %" and the extraction suffix is "%". They should also pin down that the download URI is `RemoteArchiveDir + lastVersion + ".dorranix"`. Those checks would catch any accidental change to output while renaming.